The Jump to Coordinate dialog's coordinate-system list is filled from the display coordinate-system menu. It skips only items whose text is "^", so the menu's "-" separators are not filtered out. The list should offer only real coordinate systems, matching the other coordinate dialogs.

frmJumpToCoordinate walks frmMain.mnuDispCrdSys.MenuCommands and adds to cmbCrdSys every item whose text is not "^", provided Quo.GetCoordSysUse agrees. The menu's separators probably carry the text "-". In that case the "^" test never matches them, and a separator can reach GetCoordSysUse and maybe the combo. The other coordinate forms are getting the same fix, since they too compare against the wrong thing ("|" or lbX.Text). So I compare against a literal "-" here. I avoid a language-text lookup for the separator because that ties the filter to whatever language file is loaded, and the import test had to inject one just to make its list come out right.

Only the condition changes. The loop bounds, the GetCoordSysUse check and the running index j stay as they are. I should still check whether j or the preselected index counts only the added items, because dropping a separator shifts positions. A test should open the form and check that the combo contains no "-" entry and that the selected system is still the right one.